The expression editor registers the "add years duration" date function with the wrong type for its second argument: it expects an event duration, not a years duration. Users therefore cannot pass a years duration to it as intended. The function should accept a years duration.

In the SetData registrations for the date functions, DateTimeAddYearsDurationExpression is declared with two arguments: a DateType, and then EventDurationType as the second. Its name says it adds a years-based duration, and there is already a YearsDurationType in use for this kind of thing. The neighbouring entries each pair the name with the matching type: the add-interval function takes TimeSpanType, and the add-duration function takes DurationType. So the event-duration type here looks like a copy or mix-up. The effect is probably that the editor offers or validates the wrong kind of operand for this function.

The fix is one argument in the existing registration: swap EventDurationType for YearsDurationType. The argument count, the DateType return type and the Function category stay the same. I should still check whether anything saved with an event-duration operand for this function now fails to validate. A test should assert that the registered second parameter type is YearsDurationType, and that an event-duration argument is rejected.